When the log download window is closed, or Cancel is pressed while a comment log download is still running, the download keeps going. Its wait loops keep pumping messages and waiting on the sockets until they time out or disconnect on their own. Closing the window or pressing Cancel should stop a download in progress right away, so that nothing keeps running against a form that is going away.

The download routine runs several wait loops that call DoEvents. One waits for the view socket's room message, one waits for the comment socket, and a final loop runs until the transfer ends. Each exits early only when bCancel is set, or when connectInfo.bDisconnect is set. Neither close path sets bCancel. FormClosing only sets bClosing, and that flag seems to be just written, never read. btnCancel_Click sets the DialogResult and bWindowClose, and its doc comment says explicitly that bCancel is not touched. So a running download survives both. I will have FormClosing set bCancel instead of bClosing and drop the unused field. btnCancel_Click will also set bCancel, and I will update its comment to match. Reusing bCancel is better than adding a check on bClosing in every loop, because the loops already honour it. Other code that reads bCancel, such as the "If Not bCancel Then" step after the waits, probably still needs a look so that a cancel does not leave half-written output.

While editing the loops, I will also spell out System.Windows.Forms.Application.DoEvents in full. Another change may bring in a name that makes a bare Application ambiguous, and that needs checking. A test should start a download and then close the form, or click Cancel, partway through. It should confirm that each wait loop exits promptly rather than running until a timeout or disconnect.